The LCD flat-panel page of the dashboard has fallen behind the shared graphics and dashboard types. The DFP pages have already moved to the current names for privileges, display states and value-change notifications, but the LCD page still uses the old ones. These include the ReadOnly privilege, the Attached display state and the old image-scale names, and it casts its aspect to HClientCCAA to reach the change event. The page should build against the same shared API as the DFP pages and behave as before: reset defaults, follow value changes while showing, populate when the panel is present, and map the scaling radio buttons correctly.

The LCD page has four places where it relies on shared definitions that the sibling DFP pages no longer use. In the reset-to-defaults path, it compares each setting's `Usability.Accessible` against `Privilege.ReadOnly` for `LCDInfoText`, `LCDImageScaleControls` and `FreeSync`. When showing and hiding, it casts `myIDBAspect_` to `HClientCCAA` to attach and detach `LCDNotifyAspectValueChanges` on `ValueChanges`. When populating, it checks for `DevicePropertyState.Attached`. For scaling, it switches on and assigns `IMAGESCALE.PreserveAspectRatio`, `UseCenterTimings` and `FullPanelSize`.

The DFP pages now compare against `Privilege.Nobody` everywhere they used `Never`, `View` or `PRIRETIAAvailable`, and they test `DevicePropertyState.Enabled` for a connected display. Their change handlers take `(INamed sender, SCCAA newSCCAA)`. They have also dropped the `Shared.Private.DBUI` using. The LCD page has to follow the same vocabulary, or it will not build against the shared types, and it will also drift from the other pages in how it treats accessibility.

For the privilege checks I use `Privilege.Nobody`, as the DFP `SetDefaults` does, and I do not look for a closer match to `ReadOnly`. The DFP doc comment now says outright that anything whose Accessible is `Privilege.Nobody` keeps its requested value, so that is the shared rule. The comment above the LCD block still talks about read-only settings keeping their requested value, and it probably needs rewording to match. I keep the structure: each setting is checked on its own, and everything still goes to the driver in one Put. For the display state, `Enabled` is what the DFP format page now treats as connected, so the LCD "only populate if attached" check becomes an `Enabled` check.

For the event, I subscribe directly on `myIDBAspect_.ValueChanges` and drop the cast, because the DFP side probably no longer reaches the event through that class either. That only compiles if the declared type of `myIDBAspect_` exposes `ValueChanges`, which I still need to confirm. `LCDNotifyAspectValueChanges` will probably need the new `(INamed sender, SCCAA)` signature that the DFP handlers now use, and that method still needs a look. Subscribe and unsubscribe must stay symmetric across `showing = true` and `showing = false`. If they do not, a hidden page either keeps receiving updates or leaks the handler.

The image-scale rename is the easiest place to break behaviour without noticing. I map the values by meaning, not by position:

- Preserve aspect ratio becomes `ASPECT_RATIO_SCALING`.
- Use center timings becomes `GPU_SCALING`.
- Full panel size becomes `IMAGE_EXPANSION`.

The radio-button Tag mapping has to stay as it is. Tag 0 is full panel, tag 1 is center timing and tag 2 is aspect ratio. The populate switch must select the matching radio button and bitmap (`bmpImagePreserveAspect`, `bmpImageUseCenterTransparent`, `bmpImageFullScreenTransparent`), so reading a value and writing it back gives the same value. Any scale value outside these three falls through the switch just as it does today.

A test should cover the following:

- For each of the three scale values, populating the page checks the matching radio button and image.
- Clicking each radio button writes the matching enum value.
- `SetDefaults` resets only settings whose `Accessible` is not `Nobody`, and leaves a `Nobody` setting at its requested value.
- Showing the page attaches the value-change handler exactly once, and hiding it detaches it.
- The population block runs for `Enabled` and is skipped for any other display state or for a null driver.